Two bugs in the Hanvon face terminal code. A parameter value that contains a double quote breaks the quoted command string sent to the device. Also, when the device reports max_managernum, it is wrongly also read as managernum. Commands should stay well-formed, and each field should get its own value.

When the command string is built, each parameter becomes name="value" and param.Value is inserted exactly as given. If a value contains a double quote, that quote closes the quoted value early and the rest of the command is misread. Escaping would be the more general fix, but I don't know of any escape form the terminal accepts. So I'll strip double quotes out of the value, which keeps the quoting intact. Appending null to the StringBuilder is a no-op, but calling Replace on a null value would throw, so I'll just check for null before calling Replace.

In the response parser, the check on lp uses IndexOf for "managernum". That substring also occurs inside "max_managernum", so the max line overwrites Managernum too. I'll exclude lines that contain max_managernum from the managernum branch.

Tests should cover three things: a value with embedded quotes comes out without them, a null value still works, and a response with both fields keeps them separate.